Payments entered from the main form's menu carry no exchange rate. This affects "Nhập thanh toán..." and the group folio payment path. The rate from the default currency to VND is kept under Tùy chọn → Tỷ giá, but these payments do not pick it up, so their converted amounts are wrong or empty. Each payment made here should carry the latest kept rate, the same way other modules such as 008 and 013 take it. The payment dialog should keep that rate for every further entry made in the same session.

Today the "Nhập thanh toán..." menu entry calls FolioPayments().InputData with the payment-method, card and currency indexes, a caption, the user and DefaultCurrency(). It passes no rate, and BFOColPayment.InputData builds a fresh BFOPayment without one. PayGroupFolio also builds its BFOPayment with NguoiDung, Parent and NgayThang but no rate. I plan a small private helper in frmMain that loads a SyviVex.BLTheoDoiTyGia through WithDB. It calls LoadLast(DefaultCurrency().ID, 1), where ID 1 is VND, and returns GiaTri. Both paths then set ExchangeRate from that helper. Reading the stored rate, rather than asking the user each time, matches how 008 and 013 probably take it. When no rate is stored, GiaTri is probably 0, which is no worse than now; that still needs a look.

InputData gets a trailing optional dExchangeRate parameter defaulting to 0, so existing callers keep compiling and behave as before. It assigns the rate to the dialog's first object. In frmPayment, after each save, a new BFOPayment replaces the current one, which would lose the rate. So I carry it over there the same way PaymentBy is carried. A test should check that the first payment and every later one in a dialog session carry the same rate, and that a group folio payment gets the latest kept rate.